The Monster class is hard to read. In its constructor, the dictionary loaded from Monster_Data for a monster id is held in a local called `strings`, which says nothing about what it contains. The Find* defence and move getters each copy a field into a temporary before returning it. The attack-text queue handling uses a misspelled local, `nexText`. I want these cleaned up so the code says what it means, with no change to behaviour. This is part of a wider readability pass that also renames unclear locals elsewhere in the game.

In the Monster constructor, `Game1.Instance.Monster_Data[_mon_id]` returns a `Dictionary<string, string>`. It is stored as `strings` and then read dozens of times. The keys cover stats such as Life, Move and the three defences, flags such as Commander, Terrain, Rooted, Float, LightningHeal, AltSpritesWithSoul and HideSoul, sprite names, and the StartAttack, EndAttack and Attack1 through Attack8 slots. The name `strings` only describes the value type, so a reader has to look at the keys to learn that this is the monster's data row. Calling it `monster_stats` states the purpose in one place, and every later use reads better.

The rename has to cover every use in the constructor, because any `strings[...]` I miss would fail to compile. That failure is actually useful: the build will flag anything I overlook. I am keeping the dictionary as a local rather than turning it into a field or a typed stats object. That would be a bigger refactor with its own risks, and it is not what this pass is for. Every key lookup and every `!= ""` test stays exactly as it is, so a monster with an empty Commander, Terrain or AltSpritesWithSoul value still gets the same defaults. The alt sprites still load only when `alt_sprites_with_soul` is true.

FindMove, FindStrikeDefense, FindFireDefense and FindIceDefense each assign the field to `int total` and then return it. The temporary probably exists because someone expected to add modifiers later. Nothing adds to it now, so returning `this.Move` and the defence fields directly is equivalent. I am keeping the methods themselves, not switching callers to the fields. They stay as the single place where buffs could be applied later, and their signatures stay the same, so callers need no changes.

In the attack-text update, when `attackTextTimer` reaches 0, the code dequeues an `AttackText` into `nexText` and activates it at `Draw_X` and `Draw_Y`. Renaming it to `nextText` only fixes the spelling. The dequeue, the count check and the reset of the timer to 48 all stay the same.

The same readability pass touches the stage code. There, `lowtierpool` becomes `monsterpool` and `deads` becomes `defeated_players`. The loop indices that clear `potential_target` and `illegal_target` also get swapped names: the outer index runs over width and the inner over height, and `board[col_ind, row_ind]` is indexed the same way as before. None of that affects Monster, but I should make sure the renames land together.

Since the goal is no change in behaviour, there is little new to test. The build has to succeed, because that proves no stale identifiers remain. A smoke test should construct a few monsters from Monster_Data and check that name, level, MaxHeart, Move and the defences come through. It should also check that the commander flag sets `player.commander`, that the attack list length matches the non-empty Attack slots, and that the Find* getters return the raw fields. Existing gameplay tests, or a short match, should show attack texts still appearing one after another.